Resting snow piles lose items whenever the cursor is over them, even when the mouse is standing still or barely moving. A pile should only be knocked apart when the mouse actually sweeps through it. Holding the cursor still or gliding slowly should leave it intact.

In this pile-interaction routine, speed is the length of mvx/mvy. Calls faster than 20000 px/s at S=1 are skipped as teleports. Otherwise every resting pile whose box around pileMx and the cursor Y contains the cursor sheds n = 2 + min(10, sp/(250·S)) items. Because of that constant 2, even zero speed sheds two items on every call, so a parked cursor slowly empties a pile.

I am adding an early return when sp is below 250·S, next to the teleport check. The alternative would be to drop the constant 2 from n, but that still sheds from 250 px/s up and changes the whole curve. The threshold keeps the existing scaling for real movement: 250 px/s gives 3 and 1000 px/s gives 6, so the comment needs updating. A test should pin that just under the threshold nothing is shed and exactly at 250·S three items are. It should also pin that the cap of 12 and the teleport cutoff still hold, and that the threshold scales with S.